The player script can click and touch at a point, but it has no way to just move the mouse pointer and leave it there. Editor scenes read the pointer position directly, for example to pick a tile from the palette, so scripts need a command that sets the pointer position to drive them.

The Runner reads one command per line and switches on its name. "touch" and "click" take an x and y, "tilt" writes Input.acceleration directly, and "mic" sets Microphone.level. Nothing writes Input.mousePosition on its own, yet editor code such as PaletteEditor feeds Input.mousePosition into ScreenToWorldPoint. A script therefore cannot place the pointer before a press or hold that the editor then reads. I could reuse Click, but that would also fire a click, and I want only the position. So I am adding a "mouse x y" command that sets Input.mousePosition to a Vector3 with z at 0, in the same style as "tilt".

The command does nothing else. It leaves button state to "press", "hold" and "release", and I still need to check how those interact with the pointer. The class summary needs "mouse" added to its command list. A test should run a script that does "mouse", then a press over a palette cell. It should check that the chosen tile matches that cell, which also exercises the i/j ordering in PaletteEditor.